Many methods in the report-schema and manipulation code put their final value into a throwaway local, such as `out1`, `result` or `res`, and return it on the next line. This is noise and makes the code harder to read. The methods should return the expression directly, with no change in behaviour.

In the RSGrid factory, the checks run first, among them `SchemaException.ensure(backgroundStyle != null)`. Then a new RSGrid is built from all thirteen arguments, stored in `out1` and returned. The same shape shows up in the visitors and manipulators too: walkGrid, walkExpr, walkIterRef, walkChart, walkPrompt, mapSortOrder, mapGroupBy, isLocalRef, toContentElem, getGrid and others. Each of those locals is assigned once and read once, so it does nothing.

I'll replace each pair with a single return of the same expression. I am not restructuring anything else, because that would make the cleanup harder to review. Every local is the same type as the method's return type, and the initializer is evaluated exactly as before, so there is no change to side effects, null handling or evaluation order. The comments next to some of them, such as the note about null header and footer parts and the one about setBaseRef, stay because they still describe the code. Other files with the same pattern probably need the same edit and are worth checking. The existing tests should pass unchanged, and that is the thing to confirm. There is no new behaviour that needs its own test.